Several battle and UI classes use local names that hide or misstate what they hold. In HitFlyTools the pool is a Queue but is named hitFlyQueueDic, and freshly spawned objects go by tempObj1. Elsewhere there are names such as fg, bFg, component2, rmsgvo1, and a nearest-chest variable called pickupWeapon. Readers of the pooling and network code keep having to work out what each variable really is. I want these renamed so each name says what it holds, with no change in behaviour, so the pool and message-handling code reads clearly and stays easier to maintain.

In HitFlyTools the private field hitFlyQueueDic is a plain Queue<HitFlyItem>. The Dic suffix suggests a dictionary, which is wrong. The class fills the queue when it is empty: ten items on the very first fill, then one at a time. It dequeues on get, enqueues again on put-back, and clears it in clearFlyTools. The spawned GameObject inside the fill loop is named tempObj1, which says nothing about what it is. I will rename the field to hitFlyQueue and the local to go. The field is private, so the rename probably touches only this class. I still need to search the project for any reflection or string-based access before I rely on that.

The same naming pass applies to the sibling pools and nearby code, so the style stays consistent. In KongtouItemTools the local flyItem really holds a KoutouItem, so I will call it koutouItem, with go for the object. In BattleWinMediator, bFg becomes go, the loop-local fg becomes equipItem, and pickupWeapon becomes pickupChest. pickupWeapon is the nearest item whose vo is passed on to m_chest_open_cool.setCallBack with pickChestWhenCoolDown, so it holds a chest. In UIManager, component and component2 become panel and gWindow. In BattleServer, rmsgvo1 becomes remoteMsg. I am keeping plain local renames and not extracting a shared pool helper, even though these fill loops look alike. Merging them would change structure and risk behaviour in code that is only meant to read better.

The main risk is a missed occurrence or a new name clashing with one already in scope. One example is equipItem in the BattleWinMediator fill loop sitting next to the renamed loop locals in other methods. The compiler will catch a missed reference. A clash within the same scope would also fail to compile, but I should still check for shadowing. No test needs new behaviour. The existing pool behaviour should hold: the first get fills ten items and later empty gets add one. After a fill, Dequeue still returns an item. clearFlyTools empties the queue and destroys the layer's children.